The AVR32 Studio project import wizard breaks when the workspace scan itself fails. Each project already gets its own error handling. But if opening the workspace or enumerating its projects throws, for example because the folder is unreadable, missing, or has malformed Eclipse metadata, the exception escapes the population routine. The user then gets no useful feedback on the wizard page. Any such failure should instead show up in the invalid-projects list, like a bad project does, with the workspace path and the exception message, so the user can see why nothing was imported.

PopulateAvr32Projects builds an Avr32ProjectFinder over an EclipseWorkspace for the given workspacePath and calls GetAvr32Projects. It then sorts each project into a valid list or an invalid list of name/reason tuples. The classification of each project already sits inside its own try, and the comment says why: one broken project is listed with its exception message and the rest of the scan continues. After that the results go back through BeginInvoke.

The gap is that the finder's construction and the GetAvr32Projects call sit outside any try. Building the DirectoryInfo, the EclipseWorkspace, or the finder can throw, and so can the enumeration. The enumeration also matters if GetAvr32Projects is lazy, because then it throws during the foreach's MoveNext and not during the call. That is also outside the per-project try. Such an exception leaves the method before the BeginInvoke hand-off, so the page never gets a result list. Where it ends up depends on who calls this, probably a background thread, and I still need to check that.

I want to handle this the same way the per-project errors are handled, not invent a new error path. So I move the list declarations above everything, then wrap the finder construction, the enumeration and the whole foreach in an outer try. Its catch adds a single tuple keyed by workspacePath with the same "Parsing Failed. Exception:{0}" format. The per-project try/catch stays as it is inside the loop. An exception from one project is still caught there, and failures at the workspace or enumeration level reach the outer catch. I considered guarding only the constructor. That misses a lazy enumeration that throws partway through, so the outer try has to cover the loop as well.

There is one edge case. If enumeration fails after some projects are classified, the lists keep those entries and also get the workspace-level row. I think that is the right result, because the partial results are real and the failure is reported. Using workspacePath as the name column differs from the per-project rows, which use the directory name or ToString(). That is acceptable, because the failure belongs to the workspace, not to a project. The existing per-project catch still reads project.ProjectDirectoryInfo.Name. If that itself throws, it will now land in the outer catch and not escape the method.

Nothing else in the file has to change. The BeginInvoke block after the try stays put and now always runs with whatever was collected. Its own comment still applies: if the control has no window handle, the results are dropped.

A test should point the wizard at a path that does not exist or has corrupt workspace metadata. It should assert that the invalid list holds one entry whose name is that path and whose reason starts with "Parsing Failed. Exception:". It should also assert that the method returns normally. A second test with a finder that yields one good project and then throws should show the good project in the valid list and the workspace error row in the invalid list. The existing per-project failure cases should keep producing their directory-named rows.